Adding a new bat stores it under the wrong owner: it is keyed to the current bat's identifier instead of the current user's. Also, after a bat is saved, the screen does not return to editing mode. New bats should belong to the signed-in user, and saving should leave the window in editing state.

In the add path, `provider.AddNewBat` gets `context.UserManager.CurrentBat.Guid` as its first argument, along with the list and the new bat. That argument is meant to identify who owns the list, so passing the bat's own Guid probably files the new bat under a non-existent owner or the wrong one. I'll pass `context.UserManager.CurrentUser.Guid` instead. That keeps the call shape and the grid's BeginEdit/BindingCompleted wrapping as they are, and fixes only the owner. I should still check how `AddNewBat` uses that Guid so I'm sure it expects a user and not a bat.

In the save handler, after persisting `BatList`, the code goes straight to `btnBackToSelect_Click` and reloads filter values, but it never resets `cudMode`. A save that followed an add therefore stays in its old mode. I'll set `cudMode = CUDMode.EDITING` before navigating back, so anything that reads the mode during that transition sees editing. A test should check that a newly added bat is linked to the current user's Guid, and that after saving, `cudMode` is EDITING with the saved bat still highlighted.